The settings window still leans on the old MeetingConsole and Nemo.Models namespaces and on the separate video window, which is being retired now that the meeting window alone hosts video. Filter and beauty effects chosen here also never reach the SDK. Once the rest of the project moves to the meeting-window-only layout and the reworked filter enum, this window needs to follow. Floating-window behaviour should key off the meeting window only. Picking, adjusting or resetting a filter should drive real effects, and "no filter" must still mean no effect is sent.

Right now this window imports MeetingConsole.Modules, Nemo.Models and Nemo.Models.Value, and refers to GlobalControl.G_VideoWindow. When the floating-window option is turned on, it shows the floating video window if either the video window or the meeting window is minimized. The filter paths each compare selectedFilterEffectType against FilterEffectType.None before calling NemoManager.Instance.SetVideoEffect. These paths are mode switching, reset to default, the value slider and the filter radio click. Until now SetVideoEffect in NemoManager has an empty body, so none of these calls does anything.

The need comes from the wider move away from the stand-alone video window. Elsewhere, all-see-one switching, the local-record error message and the floating control's restore button are all being narrowed to G_MeetingWindow. A new VideoContentWindow overlays the meeting window's video area for all-see-one. Here, the minimized check in the floating-window handler drops its G_VideoWindow half. The three old usings go as well, since nothing in this file should need them once the types it uses live in NemoVideoWindow or NemoSDK. I still need to confirm that by building.

The filter enum's "no filter" member is now FilterNone rather than None, so every comparison in this file follows it. The enum's name is passed straight to the SDK through ToString(). That is probably why the member was renamed, so that it no longer reads as a bare "None". I could guard with a numeric check such as zero instead. But the code already compares by member everywhere, and keeping that form reads clearer and survives reordering. NemoManager.SetVideoEffect now logs and forwards to NemoSdk_inst.SetVideoEffect, so these guards start to matter. Sending an effect for the none entry would otherwise reach the SDK.

The doc comment on InitFilterMode says that radios without a Tag, from Filter 4 upward, never match. That probably no longer holds with the reworked filter radios, so I drop that sentence. I keep the part about undefined values leaving the XAML default "None" radio checked. I should check the XAML Tags to be sure. The edge cases are switching from a real filter to FilterNone, which must zero the old effect and send nothing for the new one, and a slider change while FilterNone is selected, which must neither call the SDK nor store a value.

A test should pin down three things. Selecting a filter after another resets the previous one to 0. Selecting FilterNone never invokes SetVideoEffect with "FilterNone". The floating window appears only when the meeting window is minimized. Other references to G_VideoWindow or FilterEffectType.None across the project still need a sweep.